The bar the view model lays out comes out wider than the space it is given. For example, 5 points over 400 px produce 500 px of segments. The segment widths should add up exactly to the available width, so the bar fits its container without overflowing.

Right now the layout method sets the per-point scale to totalWidth divided by SourcePoints.Count - 1, but each run's width counts all of its points. The total therefore comes to totalWidth × Count / (Count - 1). The comment even works through it: 5 points over 400 px gives 100 px per point and 500 px overall. The root cause is the mismatch between the divisor and the way runs are counted. The fix is to divide by Count, which makes each point 80 px and brings the sum back to 400. The other option would be to count only Count - 1 slots across the runs, but that means changing every run's width calculation, not a single divisor.

HasData still requires more than one point, and I'm keeping that check. Its comment currently gives the division by Count - 1 as the reason, so it needs rewording, since dividing by Count would also work with a single point. A test should check that the run widths sum to totalWidth for several point counts, for example 5 points over 400 px.